The device driver classes build their Modbus requests with raw function-code numbers such as 3, 6, 16, 23 and 0x50 (sometimes written as 80). In this driver for the ci5344 digital sensor, nothing at the assignment says which operation each number means, and some classes explain it with comments while others do not. Readers have to know Modbus by heart, and a wrong number is easy to miss in review. Every driver should name its request commands from one shared set of names, and the bytes sent to the devices must stay exactly the same.

In this driver every InterfaceRequest gets its command as a bare number. The unlock step and most setters use 16. The periodic reads of the main block at ci5344_digi_address_t.aSenType and the calibration block at ci5344_digi_cal_address_t.aV_OTS1 use 3. The Modbus-address setter uses 6, and its comment explains that the device may answer at the new address afterwards. The other drivers follow the same pattern. They also use 23 for a combined write-and-read and a probe command written as 0x50 in one class and as 80 in another. It is the same code spelled two ways.

The problem is readability and consistency, not behaviour. A literal like 16 only says "write multiple registers" if the reader knows the protocol. The pyrominibus-style classes add a trailing comment for this, but this class has none, so each call site needs outside knowledge. Because the literals are repeated across many request builders, a typo such as 6 in place of 16 would compile and only show up when the device rejects the frame or acts wrongly.

I want one shared enumeration, Interface_Commands, with a name for each operation the drivers use. MB_RD stands for read holding registers, MB_WR for write single register, MB_MW for write multiple registers, MB_RW for the read/write combination, and MB_UC for the 0x50 probe. Every driver uses it. I could give each class its own private constants, but that repeats the mapping per device and does not cure the 0x50 versus 80 split. I could also change the type of InterfaceRequest.command to the enum. That would probably spread into the interface layer, which dispatches and serializes on that field, and into every other caller. So I keep the field as it is and cast with (byte) at each assignment. That suggests the field is a byte, which I should confirm. The change stays local to the request builders.

The main edge case is numeric identity. The enum members have to hold exactly 3, 6, 16, 23 and 0x50, or the frames on the wire change with no sign at compile time. I also need to check that the byte cast does not truncate anything, which none of these values come close to. The comments about function 6 and function 23 stay as they are. They still read correctly next to the named constant and carry real information about slave-address handling and read-back. The trailing comments in the pyrominibus class become slightly redundant, but they do no harm.

Other code needs a look. Wherever the interface layer or a response parser compares command against literal numbers, for example to decide how to frame a reply or whether a request carries data1 or data2, those comparisons should probably use the same names, so the two ends cannot drift apart. I also need to make sure the enum is declared where all the driver classes in the RalsaRo namespace can reach it, and that no driver still assigns a bare number afterwards.

A test should pin the mapping down directly. It should assert that each Interface_Commands member, cast to byte, equals 3, 6, 16, 23 and 0x50 respectively. For this class in particular, a test that builds the unlock, read, calibration-read and address-change requests should check that their command bytes are still 16, 3, 3 and 6. Those are the values the device expects, so no driver's traffic changes.